The JSON assertions in the config editor test suite are too weak to trust. Checks that compare a JSON fragment written by the editor against an expected array or object can pass even when values differ, for example a wrong profile name or quantity. I want every such check, across all the test classes, to compare actual JSON values and structure. A failure should print both the expected and the actual JSON. The tests exist to catch the editor writing wrong values to the config files, and right now they may not.

The profile tests check `MainFile["profiles"]` with `Assert.Equal(new JArray(...), ...)`. Other test classes use the same pattern with `JArray.Parse` and `JObject.Parse` results. JToken is enumerable, so xUnit probably treats both sides as collections and walks their children instead of comparing token values. A JValue has no children, so two arrays of strings or numbers of the same length likely count as equal whatever they hold. That would mean renaming "profile 3" to "mine", or the expected order "vanilla", "creative", has never really been checked.

I'll add one protected static helper to the shared test base class. It parses the expected JSON from a string and compares it with `JToken.DeepEquals`. On a mismatch it fails through `Assert.True`, with a message that prints the expected text and the actual token. The base class needs `using Xunit` for that. Writing the expected value as a single-quoted JSON string, such as "['vanilla','creative','mine']", is shorter than building JArrays by hand. It also handles nested objects the same way as flat arrays. I'm not writing a custom xUnit comparer for JToken, because it would have to be passed at every call and would hide the intent. Casting to string lists would only work for flat arrays.

Every `Assert.Equal` on a JArray or JObject has to move to the helper: profiles, resources, trading villages, balancing, and buildings. Scalar checks stay on `Assert.Equal` or on the casts. Since DeepEquals is strict, number types and key sets must match. Expectations like "{'kingdom':2.5,'clergy':0.0,'labour':0.75}" now have to be exact, which is the point of the change. Any assertion that had been passing by accident will start failing, and each of those needs a look. In the buildings test, I probably also need to switch to another part before reopening splendor, so the formatted-value check really reloads the grid.